The numeric up-down control does not reposition its inner text box when the control is resized. Editing should always happen in the current editor area beside the spin buttons. Without focus, the box should stay out of sight so the formatted value the control draws is what shows.

The numeric control keeps an inner `_numericTextBox` and two stored positions, `_inPlaceControlOnFocusLocation` and `_inPlaceControlOnLostFocusLocation`. `OnGotFocus` and the lost-focus handling move the box between those points. Nothing recomputes them when the control's size changes, so after a resize the box can sit in a stale place. I want `OnResize` to rebuild both points through the shared `PlaceEditor` helper and then put the box at whichever one matches `Focused`. That keeps the layout rule identical to the time, color, calculator and other editors, which get the same override. Doing it in `OnResize` rather than in the focus handlers means the size is fixed once, at the moment it changes.

Resize can fire during construction before the inner box exists, so I guard on `_numericTextBox` being null. I call `base.OnResize` first so the editor area is already up to date. A test should resize the control, focus it, and check that the inner box lies within `ClientRectangle`. After focus moves away, the box should no longer intersect it.